The mapping code that fills the report model from the calculation results is hard to read because its shared members have cryptic names. In the electrical-system mappers, `fcd` is the report project being filled, `fce` is the calculated building being read from, and `fcf` is the factor that scales results by inverse conditioned area. None of this shows from the names. I want these members renamed throughout the mappers, including their mentions in doc comments, so that each name says what it holds. Behaviour must stay exactly as it is.

The renewable electrical mappers read generators from `fce.UnitRenewable` and write into `fcd.Building.ElectricalSystem`. `MapRenewableElectricalSystemPhotovoltaicField` and `MapRenewableElectricalSystemMicroWindPower` each create the ElectricalSystem if it is null. Each then replaces its list (PhotovoltaicField or MicroWindPower) with a fresh one and adds one entry per generator, so repeated calls do not duplicate entries. The doc comment on the PV mapper says yields are taken unscaled, "without the fcf scaling used for cooling". A reader cannot tell what `fcd`, `fce` or `fcf` mean without tracing them back to where they are declared. That is the whole problem. Nothing is computed wrong.

I'm choosing descriptive names that match what each member holds. `fcd` becomes `reportProject`, the target being populated. `fce` becomes `calculatedBuilding`, the source of units and circuits. `fcf` becomes `inverseConditionedArea`, because the cooling mapper multiplies energy values by it. I am not restructuring these methods. The null-check-then-create pattern repeats in the PV, wind, CHP and battery mappers, but folding it into a helper would change more than a rename should.

The shared members are used across the partial mapping files: CHP, battery, system integration, cooling generation and characteristics. So the declarations and every use have to change together, or the build breaks. Text mentions need updating too. That covers the PV doc comment and the cooling COP comment that speaks of "the fcf scaling". Comments that describe ordering and requirements still hold after the rename. One example is that the balance mapper depends on MapCHPUnit having created the ElectricalSystem. Another is that the battery's else branch needs an existing ElectricalSystem. I'll keep those comments as they are. I should also search for other files that still use the old names, probably the declaring class and any other mapper partials.

Since behaviour must stay identical, the test should compare mapper output before and after the rename. It should check that PV yields stay unscaled, that cooling values still multiply by the factor, and that calling the PV and wind mappers twice still leaves one entry per generator.